In UiLevelUpItemData, the field _TextResName holds a texture resource name. Its comment says "text res. name", and the constructor keeps the value in a local called textName. That reads as text, not texture, and misleads anyone working on it. The naming should plainly say texture.

Right now the constructor starts a local string as empty. If item.Texture is non-null and has at least one entry, the local is set to item.Texture[0].TextureName, and then it is stored in _TextResName. So the value is a texture name. Both the comment ("text res. name") and the local's name (textName) suggest a text resource. I want to fix the misleading wording without changing behaviour.

The thorough fix would rename _TextResName itself. But it is a public field, so other code probably reads it, and maybe serialized data does too. That makes a rename riskier than this cleanup deserves. I'll keep the field name, change the comment to "texture res. name", and rename the local to texResName. The null and empty-array handling stays the same, so it still falls back to string.Empty. Nothing new needs a test; existing behaviour should simply compile and run unchanged.